Device discovery only looks on the Ethernet broadcast. Units on the serial ports or behind a UPK300 (Silabs USB) never appear in the discovered list, so they can't be picked up without a separate tool. Discovery should also search the serial ports and then the UPK300s after the network search. Composite units should join their parents once, after all searches finish. Discovery must still end, and be able to run again on the next tick, on machines where serial or USB searching can't run.

Right now DevicesManager runs the searcher on the Ethernet broadcast. It inquires each unit through DeviceDiscovery.InquireNetDevices and runs CheckCompositeDevices from DiscoveryCompleted, so composites are resolved after the network pass only. I want to chain the searches off DiscoveryCompleted: after an Eth search, call SearchOnSerialPorts; after a Serial search, SearchOnUpk300(0); after anything else, run the done callback. The searcher holds a single SearchMode and runs one search at a time, so chaining from the completion event is simpler than starting the searches in parallel. The hard case is a search that can't start, such as no WMI port list or no Silabs library, or one that gets cancelled. Either way no DiscoveryCompleted is raised, and the chain would stall with composites never checked. So after starting each search, if the searcher isn't running and discovery is still active, I step straight to the next stage myself. The searching predicate also stops the chain if the user has stopped discovery.

In DevicesManager I replace the direct CheckCompositeDevices hookup with this helper. I pass Activity == SearchingDevices as the predicate and CheckCompositeDevices as done, and I update both class comments. A test should use a loopback network search on a machine where serial and USB can't run. It should show the composite stage runs exactly once, SearchMode ends at Upk300, and IsRunning is false so the next timer tick can search again.